The reconstruction tests build a single SIN file that holds both the two-node beam geometry and the six nodal unit load cases, then pass that one file as both the model file and the unit response database. A mix-up between the two inputs would therefore go unnoticed. The optional Sesam results interface file that the reconstruction can write is also never checked. I want the tests to use a separate model file and a separate unit response file, as a real run does. They should also confirm that the results file, once written, holds the same displacements the tool reports in memory.

Today `WriteInput` opens one writer on L1.SIN. It puts GNODE, GCOORD and GELMNT1 for two nodes and one type-15 element into that file, then the RDRESREF, RVNODDIS and RSUMLOAD records for six unit cases. It returns that path with the SIMA force file. Both tests hand the same path to `ModelFileName`/`ModelFile` and to `NodalUnitResponsesPath`. A regression where `RecTool1` reads geometry from the response database, or reads results from the model, would still pass.

That is the real gap: the fixture aliases two inputs that are separate in practice. The node displacement test also stops at the in-memory series and the CSV. The path that writes a results interface file is not exercised, even though it is a user-visible output.

I will split the fixture into two files that share identical geometry. A small helper writes the common GNODE, GCOORD and GELMNT1 records and then runs a callback for any result tables. The model file gets an empty callback. The unit response file gets the existing load-case loops. I could copy the file, or write the model with its own block of records, but both would duplicate the geometry. The node and element numbering must match exactly between the files, or the lookups by node would silently miss. One source of geometry keeps them in step. The metadata JSON still names internal node 2, and the force file is unchanged. `WriteInput` then returns three paths instead of two.

For the results file, I set `CreateSesamResultsInterfaceFile` and point `SesamResultsInterfaceFileName` at a file in the temporary folder, so cleanup still removes it. The tool probably flushes the file only when the run finishes, so I call `recTool.Complete()` after the CSV check and before opening the file. I read it back with the unit response database's `DataSourceSIN` reader inside a `using`, so its handle is released before the folder is deleted. I check one point: result case `Steps`, which is the last step, on node 1, the same number the CSV file name uses. It should match `series[Steps - 1]` component by component. I compare within 1e-5 rather than exactly, since the stored values probably lose precision relative to the doubles in memory.

The ordering needs care. The final assertion, that a second `InitializeFromInputFiles` throws, now runs after `Complete`. I need to confirm that still holds and that `Complete` does not reset the state that makes re-initialization fail. The licence-refusal test only needs its input JSON to name the new model file. Its expectation of a refusal stays as it is.

Separately, `HydSimFunctionalityInterfaces` is an empty static class that `RecTool1` imports statically. A reader could wonder what it is for, so I will add a short doc comment saying it is the home of shared hydrodynamic interface helpers and that the reconstruction calls none of them yet. Overall, the tests should pin down three things: reconstruction works with model and responses in distinct files, the CSV still has `Steps + 1` lines, and the written results file holds the last step's displacement as reported in memory.